The board code in this file uses bare numbers where named values belong. Message events are checked against 0, and tile and portal prefabs are picked from their arrays by index: 0, 1 and 2 for tiles, 0 and 1 for portals. A reader cannot tell which message type counts, or which prefab is the normal tile, the objective tile, the black mask, the portal-in or the portal-out, without looking up the inspector setup. I want these spots to read by meaning, the same way the neighbouring board code is being cleaned up. Behaviour must stay exactly the same.

Right now the portal message loop skips any message whose EventType is not 0, and its comment says "Only event type 0 is handled". Tile creation uses TilePrefab[2] for the hidden mask that every tile gets at z -75. It uses TilePrefab[1] for ObjectiveBoardTile and TilePrefab[0] for the other tiles. For portals it uses PortalPrefab[0] when PortalData is PortalIn and PortalPrefab[1] otherwise. The behaviour is correct, but the meaning lives only in comments and in whatever order the prefab arrays were filled in. Work nearby is already replacing raw cube type ranges, state ids and thresholds with named values, so this file should follow.

For messages I compare against MessageEventType.Move. I expect that member to equal 0, but I still need to check its value, because the comparison must stay identical. I keep the comment about data[1] holding the portal pair id and reword it to say move messages. For prefabs I could add named serialized fields, one per prefab. That would change the inspector layout and mean rewiring scenes or prefabs. Named index enums, TilePrefabIndex with Normal, Objective and BlackMask, and PortalPrefabIndex with PortalIn and PortalOut, cast to int at each spawn, leave the serialized arrays alone. Their order becomes the documented contract. That is the less risky choice.

The main edge case is enum values drifting from the array order. Normal must be 0, Objective 1 and BlackMask 2, and PortalIn 0 and PortalOut 1. If these are set explicitly, a later reorder of the enum cannot silently swap art. The choice between the else branch and PortalOut stays the same, so any non-PortalIn portal data still gets the out prefab. The mask renderer still starts disabled, and the other positions and scales are untouched.

A test, even a simple editor one, should assert the enum numeric values against the expected array slots, and that MessageEventType.Move equals 0. A board build on a level with objective tiles and a portal pair should spawn the same prefabs as before. The portal pairing from move messages should also still work.